The task statistics request fails whenever the advanced task list display options have no location set. This happens with both stored options and default options. The statistics should load in that case, with a missing location treated the same way the other task requests treat it.

Right now the statistics method awaits GetAdvancedTaskListDisplayOptions and passes displayOptions.Location.Id straight into ApiService.GetTasksStatistic with no null check. When Location is null, the lambda given to CallApiAsync throws before the request is ever made. The profile id beside it already uses a null-conditional (Profile?.Id). The other requests send "0" when there is no location, so the statistics call should do the same. Then the backend gets one consistent "no location" value instead of this request failing on its own.

I'll use Location?.Id ?? "0" and update the comment. Making the options default to a non-null Location would be broader and would touch stored data, so I'm not doing that. One edge case: a Location that exists but has a null Id also becomes "0", which seems right. A test should check that GetTasksStatistic receives "0" when Location is null and receives the real Id when it is set.